The XML settings helper misbehaves in two cases. Setting a value with a multi-level path such as "a/b" when the node is missing fails or creates a bad element instead of the nested elements. Reading a root attribute or the root element name is wrong when the document starts with an XML declaration, comment or processing instruction. Both should work on ordinary XML files.

When the lookup finds no element, the setter calls m_Doc.CreateElement(elementXPath) on the whole path and appends the result to the document element. For a single name that is fine. A path containing '/' is not a valid element name, so it probably throws, and at best it yields one element in the wrong place. I want to split the path on '/' and walk down from DocumentElement one step at a time, using SelectSingleNode to reuse an existing child and creating and appending only the steps that are missing. That way a partly existing chain is extended rather than duplicated. It assumes the path is relative to the root and made of plain names. Steps with predicates or attributes would not work, and that is probably worth a guard. A leading '/' gives an empty first step, which also still needs a look.

The root-attribute getter and the name lookup for "/" both go from the root to its first child with MoveToFirstChild. If a comment or processing instruction comes before the document element, that first child is the wrong node. MoveToChild(XPathNodeType.Element) goes straight to the document element. Tests should cover nested creation, reuse of a partial chain, and a root attribute and the name for "/" on a document that starts with a comment.